Two of the Stampa reports print blank figures. The professional pay item on the salary report and the regional IRPEF on the deductions report do not show the amounts that Calcola computed. The printed pages should show every computed figure so that the reports match the calculation.

In ClsStampaCorpoReporter the reports list their columns by name in the NomeCampo array, and the printing code probably looks each name up in the computed tables. Two entries do not match a real column. NomeCampo(3) is spelled "RetribuzioneProfessinale", with a letter missing, and NomeCampo(7) in the later block is "Irpef Regionale", with a space. The lookups for them probably fail or come back empty, so those figures never reach the page. The fix is to correct the two strings to "RetribuzioneProfessionale" and "IrpefRegionale". I should still confirm that these are the actual column names in the datasets, and search for any other code that uses the misspelled names.

The tests used to fill the tables by hand, which hid this kind of mismatch. A better test runs a real Calcola for a sample employee. For one computed column of a report it sets the value in the first row to zero and checks that the single printed page changes, which proves that the figure reaches the page.